The gaze activation indicator misbehaves in two ways. When the effect resizes the circles, they drift off the gaze point instead of staying centred. And the progress arc sometimes vanishes when it reaches a full circle. Both should look correct at every point.

In the activation-effect branch just before the fade-out case (ActivationEffect == 1), the code changes `_inner` and `_outer` to new sizes from `_radius`. It does not reposition them. Their placement was worked out for the old size, so the rings now sit off-centre from the gaze point. The fix is to call `SetPosition()` right after the resize in that branch. Recomputing the offset by hand there would copy whatever `SetPosition` already does. I should check whether other places that resize the rings also need the call.

The 360° guard compares `startPoint.X` with `Math.Round(endPoint.X)`, and the same for Y. That only matches when the start point is a whole number. With a fractional centre or radius the check fails, the end equals the start, and the arc draws nothing. Instead, I round the difference between end and start and compare it with zero, then nudge the end 0.01 left as before. A test should cover non-integer start points at exactly 360°, and check that a small but non-zero sweep is not changed.